The inventory code in the Inventory partial class is hard to read. Both Add overloads, for upgrade items and for hats, name their locals gameObject and component. The first shadows the inherited MonoBehaviour property, and neither says what the object is. The code also casts Object.Instantiate(prefab) "as GameObject" when the prefab's type already makes that unneeded. The obsolete Update2 method declares locals it never uses, which adds compiler warnings. Please clean this up so the code says what it does, with no change in behaviour. This makes the inventory easier to maintain alongside the similar cleanup happening elsewhere in the project.

Right now both Add overloads do the same thing. Each instantiates prefab, fetches its ItemInventory, sets itemName, the icon, IsEquipped and IsHat, parents the item under panel, and offsets it by delta times inventory.Count. Each then updates the view, refreshes softClip and appends to inventory. The hat overload also calls EquipHat when the item is already equipped, and destroys the upgradeCount object. The locals are called gameObject and component. Inside a MonoBehaviour, gameObject hides the inherited property of the same name. A reader can easily confuse the inventory's own GameObject with the freshly spawned one. The "as GameObject" cast probably does nothing, since prefab is presumably already typed as GameObject and the generic Instantiate returns that type. I'll confirm prefab's declaration before I drop the cast.

My plan is a pure rename: itemObject for the spawned GameObject and item for the ItemInventory. I'll also remove the redundant cast. I considered pulling the shared setup of the two overloads into a helper, because the duplication invites it. But the overloads differ slightly. One qualifies fields with this and the other doesn't, and the hat path has extra steps after the add. Merging them is a behavioural refactor I'd rather keep separate from naming cleanup. I'll keep the statement order exactly as it is, including calling UpdateClipList before the add.

Update2 is marked Obsolete and its body holds only two unused locals, a Touch and a Vector3. I'll empty the body and leave the method and its attribute alone, because something may still reference it by name.

The other part of Inventory has an Add that follows the same pattern, so it gets the same renames for consistency. Its field tmpPos becomes pressPos, since it stores the mouse position at press time for the scroll-blocking check. ItemInventory and ZoneScroller are getting similar treatment. After that I'll check whether anything outside these files touches the renamed pieces. No test should see a difference: adding an item or a hat should produce the same positions, equip state and inventory contents as before. A compile with no new warnings is the main check.